Several social windows misbehave. If another window, such as the info window, opens over the invite window and then closes, the invite window reports its result twice, and switching it between invitation and request mode can leave it listening for the wrong mode. The request window only shows its sharing indication and never sends the request to the chosen friends, so asking for a life gives nothing. The VK invite window does not report on close that an invite was sent. Each window should report exactly one correct result and really send what the player chose.

In InviteWindow the social worker's finished event is subscribed in two places: Subscribe, and the enable path that hooks the buttons. When another window is shown on top and then closed, the invite window is enabled again and adds the same handler a second time, so one invite completes with two callbacks. Init can also set `_mode` after enabling, which leaves the other mode's handler attached. I want subscribing to be idempotent. Removing a handler before adding it is harmless in C# when it is not attached. That is simpler than keeping a flag for the subscription state. Subscribe removes both modes' handlers before adding the current one. I'll also clear `_startLogin` once the login callback is handled, so a later callback does not select profiles again.

RequestWindow's branch for a non-empty `friendsForRequest` logs the count and starts the share indication, but it never calls `_socialWorker.Request`. It needs to build an InviteData with the request text and the chosen ids and then send it. Granting the life and blocking a second request probably already follow from the request finishing, and the test will confirm that. In VkInviteWindow the invited id goes into `invitedIds`, but `_invitedOnce` is never set, so closing the window probably reports no invite. While I'm there, the shuffle's `Random.Range(0, Count)` can never place a profile after every existing one, so the upper bound becomes `Count + 1`.

The tests need to check these outcomes. For both invite modes, show the invite window, init it with a callback, open and close an info window over it, then press invite. Exactly one true result per mode must arrive. For the request window, start a battle to spend a life, init with app friends and the lives reason, and press the main button. The output should mention the request, lives should be one higher, and another live request should no longer be allowed. On VK, invite one friend and close the window, and the callback must report true.